When reading the monthly work head rows in the PersonnelManagementBll.TimeTable layer fails partway through, for example on a bad column value or a conversion error, the data reader is left open. The reader should always be closed, even when reading fails, so connections and readers do not leak.

Right now the method runs sqlCommand.ExecuteReader, loops over sqlReader.Read() to build a CPersonnelTimeTableSetting for each row, adds each one to the CCollection, and only afterwards calls sqlReader.Close(). If anything inside the loop throws, such as a field access or a ToString on a column like Calculation, the Close call is skipped. The reader then stays open, which can probably block further commands on the same connection until it is collected.

The smallest fix is to put the read loop in a try and move sqlReader.Close() into a finally. A using block would also work, but the reader is declared and assigned earlier in the method and may be used by the surrounding code, so I keep that structure and only guard the loop. The return of the collection stays after the finally, so the normal path does not change. A test should make a row throw during mapping and check that the reader ends up closed and the exception still reaches the caller.